If I continue a saved parse and dig up an item that the parse already knows, such as another pebble, the higher count is lost once the parse is stopped, saved and reopened. Dug totals for known items should survive save and continue, or digging records become unreliable.

A continued parse probably persists items that are new to it but misses count updates on items it loaded from the file. A second "digs and finds a pebble" line then raises the in-memory total, but the saved file keeps the old value. Before fixing anything, I need to check how the continue path marks loaded dug rows and whether the save step writes back changed counts or only inserts new rows. The fix belongs in that save path rather than in the chat parser, because the count in memory looks right while the parse is live.

The test should cover the full round trip using the existing helpers. SaveParse writes a parse with one pebble dig. ParserApp.Continue reopens it, and TestApp.Feed adds the same line again. Stop(true) saves it, and a second Continue reloads it. Then LootCountTotalDug("pebble") must equal 2. The check has to read the total after reloading, not from the live parse, otherwise it cannot catch a lost update.